When the report screen opens, it loads the document models, the concepts for the first model, and the agent, product and customer classifications in the background. If any of these loads fails, the user sees nothing and the error is not recorded anywhere. The screen just stays partly empty. A failure here should be logged and reported to the user, the same way a failed Excel export is.

The constructor calls InitializeAsync, which is an async void method. It awaits CompanyRepository.GetModelDocuments, picks the first model with FirstOrDefault (this can be null), awaits ConceptRepository.GetConceptsByModel, and then awaits Task.WhenAll over the three classification loaders. Because the method returns void, nothing can observe an exception from any of these awaits. Whatever happens to it afterwards depends on the synchronization context and the app's global handlers. Either way, the user gets no explanation and the log gets nothing. Changing the signature to return a Task would not help, because the caller is a constructor and cannot await it.

So I'm wrapping the whole body in a try/catch. The catch writes the full exception through Configuracion.GuardarError and shows a MessageBox with ex.Message, following the Excel export handler. One try block is enough, since every step depends on the ones before it. If any of the three classification tasks fails, Task.WhenAll rethrows the first exception, so only that one gets logged. The properties that were already assigned keep their values. A test should make a repository throw and confirm that the error is saved and the method completes without letting the exception escape.